The Xtran configurator code still builds and types its graph nodes with the old Dms-prefixed names (DmsXtranModuleGraphNode, the shaft-relative, dual-shaft, speed-extraction and vector-entity graph nodes). These should follow the shared graph-node naming so that tree nodes and their factory calls stay consistent and compile together.

In this top-level node, CreateXtranModuleTreeNode asks ConfiguratorGraphFactory.GetNode for the module's graph node. It passes a lambda that builds a DmsXtranModuleGraphNode when none exists yet, and it wraps the result in a DmsXtranModuleNode. The Xtran module graph node is moving to the unprefixed name, and the tree nodes that consume it are moving too: DmsXtranModuleTreeNode, DmsXtranLogicalFunctionsTreeNode and DmsXtranProcessingBlocksTreeNode are retyped to XtranModuleGraphNode. So the lambda here has to build the new type, or the factory will hand out nodes of the wrong type. I am only swapping the constructed type. The ordering stays the same: add to the list, set the parent, then notify.

The same call sits in the Common node file and needs the identical edit. The other graph-node renames (ShaftRelative, DualShaftRelative, speed extraction, vector entity) probably have more call sites that still need a look. A build will catch any I miss. A test should check that GetNode for a module returns an XtranModuleGraphNode and that later lookups reuse it.